Changing the fitting formula and running the real-ear wizard go through the binaural transaction manager, but they do not behave as whole transactions. The formula change should be a single undo step, and cancelling the wizard should roll back its changes without adding an undo entry.

In the TransactionType enum, most members are named combinations: All, or in some places UndoAndSessionNotesOnly. ClearAutoRealEar, AutoLooping and FittingFormulaChange are the exceptions. They carry bare values (0x10, 0x20 and 64), with comments saying only that 042 uses these names. Those values probably do not line up with the flags the transaction managers check, so these transactions are likely missing undo recording, session notes or event suppression. I will give each one the behaviour it needs instead of assigning new raw bits. FittingFormulaChange and ClearAutoRealEar become All, because each one, including the formula's best fit, is a complete transaction. AutoLooping becomes UndoAndSessionNotesOnly. The wizard stays open for minutes while its curves follow the measurements, so it must not suppress events, but it still has to record undo and its note.

I still need to check that callers compare these members by flag and not by exact value. A test should build a BinauralEventTransactionManager the way FittingDataManager builds one for two aids. It should run a formula change that sets a gain and then an AutoLooping transaction whose inner change is made inside an ignore scope. The context is then marked Cancel before it is disposed. The test should assert that the gain returns to the formula's value and that the undo stack holds only the "formula" entry.